The net switches configuration dialog test only checks that the grid has one row per switch. It says nothing about what each row shows or whether editing in the dialog leaks back into the station. I want the test to pin three things down. An unassigned switch shows the "not assigned" text. An assigned switch shows its network's name and that network's own PTT values, read only, when there is no override. The dialog edits a copy, so removing a switch there leaves the station's switches alone.

The current test, NetSwitchesDialogShowsOneRowPerSwitch, builds a station, opens NetSwitchesConfigDialog on station.NetworkSwitches and asserts only that the row count equals NetSwitches.MAX_NET_SWITCHES. That says nothing about what each row holds. To make it meaningful I need a real network on one switch. The Network fake in RouteGeneratorTests already implements INetwork and IWaveform and answers GetPropertyValue from a Values dictionary. So I fill PTT1 through PTT5 with "Talk", name it ALPHA, and add it as switch 2 through AddNetSwitch(new NetSwitchSetting(2, net)). I'm reusing that fake instead of writing another one.

The assertions follow the expected layout. Row 0 (switch 1, unassigned) shows the NOT_ASSIGNED resource text. Row 1 shows "ALPHA" in NetworkNameColumn and "Talk" in PTT1Column, and that cell is read only because no override exists. I read the resource string through a ResourceManager on the plugin's CoreResource instead of hard-coding it, so the test won't break on wording or localisation. I'm assuming the CoreResource base name is right; that still needs a check against the assembly. Last, I call dialog.NetSwiches.RemoveNetSwitch(2) and assert the station still returns switch 2. That pins down that the dialog works on a clone and changes apply only when the user commits them. The rename gives the test a name that says all of this.